Two accessors have names that tell a reader nothing: the one on BaseWeapon that returns a weapon's shot events, and the one on Cube that returns its voxel node. Call sites such as the tutorial hint logic and the defend-the-base bonus accumulator read as noise, and so are hard to review or extend. Both accessors should carry descriptive names, and every caller should use them. Behaviour must not change. The build should still compile and the tutorial hints should still fire exactly as they do today.

BaseWeapon exposes its private _shotEvents, a WeaponShotEvents, through a public method with an unreadable hex-like name, __n4d99b9c3aae23d2cc9eda73d. Cube exposes its _node, a VoxelNode, through a method called zgg. Both methods just return the field. In TutorialHintComponent they are called in four places. The first subscribes OnWeaponShot via ktp on each weapon while the ShootWeapon hint is pending. The second unsubscribes via ktq on the shooter's BaseWeapon children. The third and fourth read cubeType in OnDriverSeatPlaced and OnDriverSeatDeleted to check CubeRules.IsDriverSeat. The names are the whole problem: nobody can tell what these calls return without opening the class.

I am renaming the methods in place to GetShotEvents and GetNode. I am not turning them into properties or making the fields public. Keeping them as methods makes each call site a mechanical edit, leaves the encapsulation of _shotEvents and _node untouched, and keeps the return values identical. The names ktp, ktq, xiv and ouu are also unclear. I am leaving them alone here so this change stays narrow.

Because this is a rename, every caller has to change or the build breaks. Besides this file, DefendTheBaseBonusAccumulator calls zgg twice, and there are probably other callers too. I will search the whole project for both old names, including any reflection or string-based lookups, which the compiler will not catch. For testing, a clean compile is the main check. Beyond that, I would check that the driver-seat hints still report on placing and deleting a seat, and that OnWeaponShot is still added and removed.